The game-command tests carry their own private copy of the game harness. That copy covers finding the assets folder, making a temporary data directory with its own debug config, building the main framework, stepping frames, waiting for the login and main screens, and tearing the world and resource state down afterwards. The project already has a shared game test base that does the same work. Keeping two copies means a fix in one is easily missed in the other. These tests should run on the shared harness and keep only the parts that are truly theirs: the function-mask restore and the test-side socket.

Right now GsCmdTests implements IDisposable directly. Its constructor walks up from the base directory until it finds Game.sln, initializes EngineLoop with the Assets folder and a fresh temp directory, copies debugconf.txt there, points DEBUG_CONFIG_FILE at the copy, and remembers the current resource load type. Dispose reverses all of it. It closes the session and the server socket, clears the C2S command cache, restores the function mask, ends the game, destroys the main object, closes every dialog, runs one frame, releases BelraVexRoot, restores the load type and deletes the temp directory. EnterWorld creates the MainFramework object by hand and polls up to 600 frames for DlgLogin and again for DlgMain.

Almost all of that is what the shared TestGame base already provides. So I'll make GsCmdTests derive from TestGame and delete the constructor, kFrame, Frames, mData, mLoadType and mMain. I'd rather lean on the base than pull the copied code out into yet another helper. The base is already the single place other game tests depend on, and a third variant would only add to the drift. What stays local is the saved mFuncMask and the listener and socket pair.

Dispose becomes an override. It restores FuncMask first, then calls base.Dispose(), then closes the accepted socket and stops the listener if a link was made. The old code called UEGlobal.GetSession().Close() and cleared the command cache itself. I'm dropping both on the expectation that the base teardown closes the session and empties the cache. I still need to check TestGame to confirm that. If it doesn't, a link or queued commands would leak into the next test. Restoring the mask before the base ends the game keeps the order the old code used, where the mask was set back before EndGame. Closing our socket after the base means the client side of the link has been shut down first, much like before.

EnterWorld now asserts that StartToLogin() returns non-null. That is slightly stricter than before, since the old loop quietly went on to StartGame even if the login dialog never showed up. It then asserts RunUntil on DlgMain appearing. Whatever frame budget RunUntil uses replaces the explicit 600. I should check that it is at least as generous, or the world entry could start timing out under load.

I'm also renaming mServer to mSocket. It is the accepted socket standing in for the far end of the link, and "server" sits oddly next to the session and link vocabulary. It is also probably close to names the base might use, so this avoids confusion or a clash. Every use moves with the rename: the AcceptSocket assignment, the ReceiveTimeout and Receive calls in SentFrame, the Available check in the GM-console test, and the null check and Close in Dispose. Nothing about how frames are read or parsed changes.

The existing facts are the real test of this. Entering the world, linking to the local listener, reading sent frames, and the GM console sending nothing for an unknown name or non-numeric argument should all pass unchanged. I should also run the fixture several times in a row to make sure the base teardown leaves no dialogs, session or function-mask state behind between tests.